When two or more coins are in the scene at once, picking them all up loses money: each coin adds to the total it read when it started, so later pickups overwrite earlier ones. Each pickup should add to the current saved total, so every coin counts.

Today the Money component bumps its own `money` field, which holds the total read at Start, and then saves that value. With two coins spawned before either is collected, both start from the same saved total. Collecting both leaves the saved value one higher instead of two. The Easter bonus has the same problem. The fix is to read `PlayerPrefs.GetInt("Money", 0)` at pickup time and add from that. Refreshing the cached field in some other way would still go stale when another coin saves first. The doc comment also needs to say "the total saved at that moment".

The existing test creates only one coin, so it never exposes the bug. I'll have it call `CreateMoney` twice, then touch every `Money(Clone)` in `Engine.Objects`. It should assert the saved total is 2 and that none of those coins remain in `Engine.Objects`. After that, the Easter pickup should bring the total to 4, pinning that the bonus also builds on the live total.